The handler that sets up a monster encounter no longer fits the current dungeon code. Its step reward goods use an older type that other code no longer reads, and the enemy card's premium argument comes from a monster level enum. Encounters should build again, and their rewards should show up in the dungeon event dialogs.

Right now the handler builds the enemy BattleCard with (int)level_type.MONSTER in the premium slot. It fills App.my.dungeon.step_reward.goods with a Dungeon.DropGoods that holds fp, coin and exp. The new dialog code, like DlgItemGetEvt, reads reward.goods as a StepReward.Goods, with fields such as exp, coin and eventcoin. So the goods have to be a StepReward.Goods, or the assignment will not type-check against StepReward. I'll keep the same initializer, fp = exps, coin = cp_k and exp = cp_y, and only change the type.

For the card I'll pass monster_id as the premium value, in line with how the monster is identified elsewhere in this call. I still need to check that Card's constructor treats that argument as I expect. I should also check that no other code still builds Dungeon.DropGoods or reads level_type.MONSTER. To test it, I'd run a monster encounter and check that the dungeon event dialog shows the coin and exp amounts that came back from the server.